In the DataGateway wrappers around the remote calls, the variable names for return values are confusing. The wrapper around GenerarRMT stores its result in a temporary only to return it. The EjecutarSQL wrapper calls its int result aux_out1, right beside the out array aux_out. This is a readability cleanup only, and behaviour must not change.

The GenerarRMT wrapper casts pDataIN to an object array and calls com.GenerarRMT. It puts the result in an int named aux_out and returns that after a blank line, so the temporary does nothing. I'll return the call's result directly. The EjecutarSQL wrapper makes the same call in three places: the normal try body, one catch block that runs InicializaServer before retrying, and the TimeoutException catch, which also reinitialises first. In each, the out array is aux_out and the int return value is aux_out1. The two names differ by one digit, which makes it easy to assign pDataOUT from the wrong one or return the wrong one. I'll rename the int to ret in all three places. The out array keeps its name, because it is still assigned to pDataOUT.

I'm not pulling the repeated retry code into a helper here. That would change the structure and is outside a rename. Every call, argument, out parameter and the exception handling stay exactly as they are. No caller depends on local names, so no other code needs to change. Existing tests should still pass: GenerarRMT returns the service's value, and EjecutarSQL returns the service's int and fills pDataOUT and pStError, including on the retry paths.